The kit lookup's DataView field is named `dne`, which says nothing about what it holds. It also sits under a stray comment that describes the stock/non-stock kit radio buttons. That makes the costing code hard to follow. The field should get a clear name, and the comments should describe the fields they sit above.

Today the cost step looks up the kit with `dne.Find(sInvItemKit)`. It then parses `CLASS_CODE` from that row to choose the costing method, and on failure falls back to `FrmMain.piCost`. The view is set up in the designer with RowFilter "isKit=True", sorted by ITEMNO, over the Inventory table, and it is the repItemLookup's DataSource. Its field declaration carries a comment about rdoStockKit/rdoNonStockKit, which is really about the posting radios. That misleads anyone reading the cost code.

I'm renaming it `dvKitLookup` to match the other `dv…` views, such as dvInventoryKit and dvKitByDescription. I'm not adding a wrapper. Every reference has to change together: the declaration, the designer's creation, BeginInit/EndInit, the filter and sort setup, the lookup DataSource, and these two uses in the cost step. The radio comment moves over to rdoStockKit. Behaviour stays the same. A test should check that a kit with a readable CLASS_CODE still picks its method, and that a missing code still falls back.